The analyzer misbehaves in two ways. When it classifies a log line, it looks only at the first file-name candidate. If that first name is skipped because it is part of the Windows path or equals the action name, the other candidates are never tried, so the line stays uncategorised even when a later name is a real file. Separately, paths to the installer log and the MSI log are built with hard-coded backslashes. These lookups fail on systems that use a different separator. The wanted outcome is that every candidate is considered in order, and that the log files are found with the correct separator for the platform.

In the categorisation routine, the code runs a regex over `sourceInput` and loops over `matchCollection`. Inside the loop, though, every test reads `matchCollection[0].Value` instead of the current match. If the first name is a `.tmp` name, the routine returns with the category unchanged. If it passes the `actionPath` and `actionName` checks, it becomes `actionObj`. If it fails those checks, each later iteration repeats the same test on the same first value and nothing changes. The loop behaves like a single check, and its comment admits as much. The fix is to use `temp`, the current match, in each test and in the assignment. Then a skipped name lets the loop move on to the next one. One consequence is that a `.tmp` name appearing after a skipped name now ends the routine early, leaving the category as it is. That matches the stated rule that a `.tmp` name leaves the category unchanged, and I will update the comment to describe it.

The second problem is path building. `ProcessXDMILog` joins `MILogDirectory` with "\XenDesktop Installation.log". The MSI log lookup joins it with "\" or "\MSI Log Files\". Those backslashes only work as separators on Windows. I am switching these to `Path.Combine`, including its three-part overload for the subfolder case, instead of swapping in `Path.DirectorySeparatorChar` by hand. `Path.Combine` also copes with a directory that already ends in a separator. One edge case: if `MSILogFile` were ever an absolute path, `Path.Combine` would return it unchanged, whereas plain concatenation would not. I think that case is unlikely for a name read from the installer log, but it needs a quick check. When neither location exists, `MSILogFile` still stays the bare name, as before.

The same separator habit appears elsewhere and has to be fixed together. The reference-folder discovery builds "Obrotro\XenDesktop Installer" paths and passes a backslash pattern to `GetDirectories`. The temp folder path gets a literal trailing backslash. The reports folder uses ".\Reports". The search-folder code cuts the MSI log path at its last backslash, and `Path.GetDirectoryName` should replace that. The assembly version lookup passes ".EXE", and that likely needs to be lower case wherever file names are case-sensitive.

Tests should cover a line whose first candidate is part of `actionPath` and whose second candidate is a real file name. The category should end up `File`, with the second name as `actionObj`. A `.tmp` candidate should leave the category untouched. For the path fix, a test should lay out a directory with the MSI log inside "MSI Log Files" and check that the returned path resolves and exists.